The grid line traversal helper returns the wrong cells when a line starts exactly on a cell border, such as at integer coordinates, and moves in the positive direction. Lines that start on grid lines should visit the same cells as any other line, without skipping or repeating one.

The traversal sets tMaxX and tMaxY as the fraction of a cell from the start to the first border in the direction of travel. For positive travel it uses Math.Ceiling(rStartX) - rStartX. When rStartX is already an integer, that is 0. The first border then counts as crossed at once, so the walk steps too early and the visited cells are off. Also, when rEndX equals rStartX the strict > falls through to the backward branch, rStartX - Math.Floor(rStartX), even though stepX is probably zero there. The same applies on the Y axis.

I will use Math.Floor(start) + 1 - start for forward travel. This gives a full cell (1) on an exact border and the same value as before for fractional starts. The condition becomes >= so that a zero delta takes the forward form. The backward form stays as it is: on an exact border it gives 0, and I should confirm whether that is correct for negative travel. I also need to check how tMax is scaled later and how the negated Y interacts with stepY. Tests should cover starts on integer coordinates in each direction, pure horizontal and vertical lines, and fractional starts, which should keep their current results.